On the centre details page, when the app already has location permission but the device's location services are switched off, the page still tries to fetch the user's position on load. It should only look up the location when the permission is granted and location is actually on, without prompting.

Each time the page is navigated to, `HasPermission()` runs after `GetMapProvider`. It checks `_permissionsService.HasPermission(SystemPermission.Location)` and, if that is true, calls `UpdateUserLocationAsync()`. A granted permission does not mean the device can return a position. If the system location switch is off, the lookup probably fails or hangs. I'll add a check of `_locationEnabledService.IsLocationEnabled()` to the same condition so both must hold. I'm not adding a prompt or a settings redirect here. This path is meant to stay silent, and prompting belongs to the location command.

The view model already has the service as `_locationEnabledService`. I'll update the comment at the call site so it mentions the switch. A test should pin down three cases: permission granted with location off skips `UpdateUserLocationAsync`, both true runs it, and permission denied skips it whatever the switch says.